The Form1 tests in this test class each wrap the form in a hand-written try/finally just to dispose it, which is noisy and repeats the same cleanup four times. The about-box test is worse. Its cleanup reaches back through the default-instance property for AboutBox1 to dispose it, so what gets cleaned up may not be the box the assertions checked. I want each test to dispose exactly the forms it used, in a form that is short and hard to get wrong. The tests should keep asserting exactly what they assert today.

Today every Form1 test fetches My.MyProject.Forms.Form1 into a local, runs its body inside try, and calls form.Dispose() in finally. That is the exact shape a using block expresses. Form1 is a Form, so it is IDisposable and can be the using resource directly. Switching the minimize test, both navigation tests and the about-box test to using the same form local keeps their bodies as they are and removes the cleanup boilerplate.

The about-box test needs more thought. After OK closes the first box, the test asserts it is disposed, clicks PictureBox4 again, then reads My.MyProject.Forms.AboutBox1 twice for its assertions and a third time in finally to dispose it. Each read goes back through the default-instance property. That property probably hands out a fresh instance when the cached one is disposed. If the test fails before the second click, the finally may then build a new AboutBox1 only to dispose it, while the box the test actually looked at is never touched. I will read the property once into a local and wrap that local in its own using, nested inside the form's using. Then both assertions and the disposal refer to the same object, and the outer form still gets disposed if anything inside throws.

One edge remains. If an assertion fails before the second click, there is no second box to clean up. The first box has already been closed through OK, and the test asserts it is disposed, so nothing leaks there. The theory's inline data, the comment about MONO_BROWSER_ENGINE, and every assertion stay as they are. I am also tidying AboutBox1_Load to read Application.Info once. That does not change what these tests observe.

What the tests must still pin down does not change. PictureBox2 minimizes the window. PictureBox4 shows a new, visible about box after OK disposed the earlier one. Each search button navigates to its site with the phrase escaped. An empty box yields an empty query.